VHDX block allocation table entries for unmapped payload blocks are decoded with the wrong enum value. Blocks with state code 3 therefore don't map to PAYLOAD_BLOCK_UNMAPPED, and unmapped blocks get misreported when VHDX files are inspected. The enum should match the on-disk state codes.

VhdxBatEntryState is supposed to mirror the on-disk BAT state codes directly. Its doc comment says the numbering must stay exactly as written because some codes are unused. Right now PAYLOAD_BLOCK_UNMAPPED is 5, and the comment calls 3 and 4 the unused codes. That is wrong: unmapped is code 3, and 4 and 5 are the unused ones. A BAT entry whose state bits hold 3 probably casts to an unnamed enum value, so anything that checks for PAYLOAD_BLOCK_UNMAPPED never matches. A stray 5 would be mislabelled as unmapped.

The fix is to set PAYLOAD_BLOCK_UNMAPPED to 3 and correct the comment so it names 4 and 5 as unused. I'm keeping the explicit values instead of reordering members, since the point is a raw cast from the on-disk bits. The other members stay at 0, 1, 2, 6 and 7. I still need to check whether any code compares against a literal 5 or persists these values, and whether anything else leans on the old numbering. A test should cast 3 to VhdxBatEntryState and get PAYLOAD_BLOCK_UNMAPPED, and it should confirm the other codes keep their values.